Generated SQL Server table definitions have two bugs. Double and Single properties map to a float value type, so double values can lose precision. Every primary key column gets a COLLATE clause, even non-text keys, which SQL Server rejects. Keys of non-string types should work.

Right now the type mapping sends "Double" and "Single" to SqlDbType.Float, which is fine, but it sets valueType to typeof(float). SQL Server's float is double precision by default, so the CLR side should be double. Otherwise double values probably lose precision when they become parameters. The other bug is in the primary key branch. It always appends COLLATE Latin1_General_CI_AI or COLLATE Latin1_General_CS_AS depending on IgnoreCase, whatever the column type is. COLLATE is only valid on character types, so an int or datetime key gives invalid DDL.

I'll compute the collation string only when GetSqlServerColumnType(property) starts with "nvarchar" and use an empty string otherwise. The CONSTRAINT ... PRIMARY KEY text and the IgnoreDuplicates handling after it stay as they are. Checking the generated type name avoids keeping a second list of text types. Still, varchar or char outputs, if GetSqlServerColumnType can produce them, would silently get no collation, and that needs a look. Tests should cover DDL for an int key (no COLLATE), for string keys with IgnoreCase true and false, and should check that a double property round-trips at full precision.